The shape fill theme applier is hard to read and maintain. Its checks rely on members with unclear one- or two-letter names: the format scheme's level, whether a gradient's stops are set directly, whether a pattern's type and fore/back colors are set directly, and whether an image fill's stretch, crop and tile are set directly. The line and effects appliers check the same kinds of facts under different names. I want every applier to use clear, consistent names for these, so the theme-versus-direct formatting rules can be read and reviewed. Behavior must not change.

The fill applier decides layer by layer whether theme formatting applies. IsExcluded records the style fill's NestingLevel and the format scheme's level, read through ISchemeIndexed under the name g. The apply step enters the theme layer for a gradient unless GradientFill.h is true. For a pattern it reads db_ and dc_ as "keep fore color" and "keep back color", and it skips the theme only when c, db_ and dc_ are all true. For an image it reads cw_, ct_ and cv_ as three flags and always copies from the theme. The merge check returns false for a gradient when h is set, and for a pattern when db_ or dc_ is set. The comments explain the intent, but the member names give no hint of it. The line applier reads the same scheme level as Index and the same gradient test as HasValue, so the identical rule is spelled differently depending on which file you are reading.

I plan a pure rename, not a wrapper layer. Adding descriptive properties that forward to the unclear members would leave two names for one fact, and the old names would stay reachable. So the scheme level becomes Level, the gradient test becomes HasDirectStops, the pattern members become HasDirectType, HasDirectForeColor and HasDirectBackColor, and the image members become HasDirectStretch, HasDirectCrop and HasDirectTile. The line and effects appliers and ShapeBase move to matching names at the same time: Index becomes Level, HasValue becomes HasDirectStops, and the style counters become NestingLevel and StackLevel.

The main risk is giving a member the wrong name, especially the three image flags, which are only told apart by their position in the call that follows. I need to confirm against their definitions that cw_ means stretch, ct_ means crop and cv_ means tile before naming them that way. I will keep the local names imageFlag1..3 so the argument order stays visibly the same. The pattern condition has to keep its exact shape, meaning all three must be direct for the theme to be skipped, while the merge check stays an "either color" test. The non-short-circuit & in IsExcluded must stay, so both formats are still recorded.

Every other user of the renamed members has to be updated too. That probably includes the definitions on the fill classes and ISchemeIndexed, plus any other appliers or readers; I still need to search the project for them. A test should show that output is unchanged. Gradient, pattern and image fills with and without direct settings should resolve to the same theme layers as before. The pattern cases need checking with one, two and all three direct flags set, both for applying and for the merge check.